The movement update in `Unit` is hard to follow because its locals have generic names like `num`, `vector`, `vector2`, `flag` and `forward2`. `num` even means two different things in the same method: a hit angle in one place and the knockback falloff factor in another. This makes knockback, dash steering, crowd-control gating and look-at-target rotation hard to review and easy to break. I want these locals to have names that say what they hold. Gameplay behaviour must stay exactly the same: same formulas, same branches, same thresholds.

The method handles several movement modes in sequence. A loop over hits computes the angle between `tr.forward` and the hit normal and compares it to 140 when `isDashing` is set. The knockback block runs while `EndTime_KnockBack` is still in the future. It turns the remaining time over 0.2 into a sine falloff, scales `Momentum` by `fDeltaTime` and that factor, and then moves through `controller.SimpleMove` or `transform.Translate` when there is no `navController`. After that, a boolean records whether the AI state is `CrowdControl`. That boolean both blocks dash travel and returns early before normal path following. The dash branch steers toward `DashDestination` on the horizontal plane at `dashSpeed`. Later, when `bLookAtTarget` is set, the unit rotates toward `unitTarget`'s feet on a flattened vector.

The problem is only naming. `num` is declared twice in separate scopes with unrelated meanings, which invites mistakes when someone edits one block with the other in mind. `flag` hides the fact that it is the crowd-control check, and that check matters in two places. `vector` and `vector2` look alike but one is a per-step knockback displacement and the other is a dash velocity. I'll rename them to `hitAngle`, `knockBackScale`, `knockBackMove`, `isCrowdControlled`, `dashVelocity` and `toTarget`.

I'm keeping this to renames on purpose. The code suggests bigger cleanups, such as pulling the repeated "SimpleMove if controller else Translate" branch into a helper, or merging the two crowd-control checks. I'm leaving those alone because a pure rename can be checked by reading alone, while restructuring movement code would need its own behavioural review. The existing comments, including the note that a half-elapsed knockback runs at about 0.71 of `Momentum`, stay accurate under the new names.

The edge cases are about scope and shadowing. Each new name has to be unique in its block and must not collide with a field or property on `Unit` or `AIPath`. `isDashing` and `bDashing` already exist, so `isCrowdControlled` and `dashVelocity` need the same check; I still need to confirm against the class members. The loop variable and the knockback variable can safely get different names because they never overlap in scope. Every use of each renamed local has to change together, including the `fDeltaTime` multiplications in the `Translate` calls, so that no arithmetic shifts.

Nothing outside this method should need to change, because these are all locals. A test should show that behaviour is identical. For a fixed `Momentum`, `EndTime_KnockBack`, `DashDestination` and `dashSpeed`, the unit's displacement per step should match what it was before. A unit in `CrowdControl` should still neither dash nor path-follow. Look-at-target rotation should still skip a zero direction vector. A clean compile with no new warnings about hiding members is the minimum bar.